Nothing checks that following the Twitter link on the main menu pays its reward. On return to the game, the player should get the reward exactly once. The button should then hide and the claim should be remembered, so a later resume pays nothing more.

The main menu's Twitter button has to reward the player only after they actually leave the app and come back. That works through MainMenuController's OnApplicationPause handler, which the engine calls, not a tap, so the tests can't reach it. I'm adding a helper in the test base that sends an engine-style message by name to every MonoBehaviour on the target's object and then steps a frame. It stays generic so the leaderboard swipe test can reuse it for OnMouseDown and OnMouseUp.

The menu test should pin down the edge cases. A resume before any tap must leave Soft at 100. After tapping Twitter, a pause then two resumes should give 1100, so the reward is 1000 and is paid once, not per resume. It should also check that twitterButton is inactive, that PlayerPrefs "twitter" is 1, and that no exceptions were logged.